In the food-truck UI scripts, many locals carry vague names like item, temp, sub, delta and isValue2. A reader has to trace each one back to see what it holds. The kitchen card's param-row helpers should name their locals after what they hold, matching the renaming done across the other UI scripts. Behaviour must stay exactly the same.

In the kitchen card, AddParam keeps a local called item. It starts as the last entry of kitchenParams and is replaced by the first row whose gameObject is inactive, if there is one. That row is activated, the visible rows are counted to pick which entry of kitchenParamsBackground stays active, and the row is returned. ResetParams uses item in two foreach loops, once for KitchenCardParam rows and once for background GameObjects, so the same word means two different things. In AddParam I name the row param. In ResetParams the first loop variable becomes param and the second becomes background. The same pattern is being applied in the sibling scripts: icon for decoration upgrades, dot, levelInfo, velocity, hasAddValue.

This is a pure rename, so no logic should move. The fallback to the last row when every row is shown, the break on the first hidden row, and the (i + 1) == count background rule all have to stay intact. I'll check that param doesn't shadow any field or parameter in this class. No new test is needed beyond confirming that the project compiles and that the AddParam and ResetParams behaviour is unchanged.